The device and card windows no longer agree with the shared enums. The SCN device test card asks for a card kind and a serial connection kind under names that probably are not members of gsEnum, so the project likely fails to build. Sibling cards have the same mismatch. The SCN card should be classed as a device card, and its open and close logic should still apply only to serial-connected devices.

The constructor of gsWindowCardDeviceSCNTest sets Kind to gsEnum.CardKind.Default. The two port methods test TheDevice.ConnectionKind against DeviceConnectionKindEnum.SerialPort. Sibling files use other names for the same ideas, such as Plain, SRL, GUARDA_COMO and Exito. So the references have probably drifted away from the real enum members, which I take to be Device, Directory, None and Unbound for CardKind, and Serial for the connection kind. I'll check gsEnum to confirm before relying on that.

The fix is to point at the real members, not to add aliases to the enum. Aliases would keep two names for one value and hide the next drift. For this card, Device is the natural kind, matching the WAN test card. The serial guard keeps its meaning. For a serial device, the open path subscribes DeviceSCN_OnAsyncDataReceived and calls InitAsync. The close path calls CloseAsync only for serial devices and otherwise still returns true. The double-subscribe risk noted in the comment stays as it is.

The other cards, the printer code paths and the ButtonsGridMode values need the same alignment. A test should pin down three things. Kind is Device. A Serial-connected device triggers the subscribe and init. A null or non-serial device leaves the card idle, and closing still succeeds.